When the report UI runs in a language other than English, the truss report's drawing type setting is ignored. A stored localized value such as the translated "Engineering" or "Production" falls through to Elevation. The type should be recognized from the localized strings, as the annotation and folding settings already are, and plain English values should still work.

Right now GetReportDrawingType reads the value stored under the localized CRI_Setting_Parameters_Type key and switches on it against fixed English words such as "Elevation" and "Engineering". The annotation and folding checks, though, compare against localized report strings. So a settings dictionary filled in a non-English UI holds a translated type word that matches no case and quietly becomes Elevation. I plan to compare the value against ReportStrings.Text for Value_Parameters_Type_Engineering, _Estimating, _Production and _Other first, mapping Production to Shop, and then fall back to the existing English switch. I am not replacing the switch, because saved settings or callers may still hold the English words.

The null case stays the same: a non-string value becomes null through the "as string" cast, none of the localized comparisons match it (assuming ReportStrings.Text never returns null, which I should check), and the switch still sends it to Elevation. Elevation has no localized check of its own, so it is still matched only by the English case. I should check that as well. Tests should cover each localized value mapping to its enum under a non-English culture, English values still working, and unknown or non-string values giving Elevation.